After a requests file is read and processed, the Statistics window under the Log menu does not reflect the records that run handled. Users expect it to report the total number of records processed, so the statistics are useless after a file read until this works.

The responder's file processing loads a file, sets `_isLoadFile` to true and resets `_errorMsg`, then calls `EndWorkWithFile()` and logs the processing end time. Nothing in that path hands the record count of the run to `LogEligibility`. So the Statistics form probably has nothing to show afterwards. The counter already lives on the handler as `_hndl.RecordCounter`. The simplest fix is to pass it to `LogEligibility.Instance.StatsInLog` just before `EndWorkWithFile()`. Doing it there rather than deeper in the handler means the stats are recorded once per completed file. Whether that also happens on failed loads still needs a look.

The test should run the UI end to end. It clears the "CurrentStats" setting so no earlier totals leak in, runs the copied requests file, and opens Log → Statistics. It then asserts that the watcher saw a FrmStats window containing "Total Records Processed: 3", and prints the seen windows when it fails so a mismatch is easy to diagnose.